The `Communicating` property reports false while exactly one sequence is still running. Any caller outside a finishing sequence gets the wrong answer and may treat the device as idle during an active exchange. The property should be true whenever a request is open or any sequence runs. The closing-communication checks at the end of sequences must keep working. Two related problems need fixing. When extracting a PBDT read result fails, reading gives up without reporting an error. A successful response also needlessly forces the retry counter to its maximum.

Today `Communicating` returns `_openRequests > 0 || _runningSequences > 1`. The comment explains the threshold. A finishing sequence asks before decrementing `_runningSequences`, so it still counts itself. The four end-of-sequence spots compute `checkContinueWaitingSequences = ClosingCommunication && !Communicating`, and for them the off-by-one is right. For every other reader it is wrong. With one sequence running and no open requests, the property says nothing is communicating. That one-caller convenience has leaked into the public meaning of the property.

I am changing the property to its natural definition, `_openRequests > 0 || _runningSequences > 0`. I am moving the self-counting adjustment into the places that need it. Each of the four finishing paths will compute `ClosingCommunication && _openRequests <= 0 && _runningSequences <= 1` directly. I considered adding a second property or a parameter for the finishing case. Inline checks are simpler, and the first one sits next to a comment saying the sequence still counts itself. All four sites must change together. If one is left calling `!Communicating`, that path would never continue the waiting sequences while it is the last one running, and closing could stall. I also want to look at other readers of `Communicating` in the project. Their behaviour shifts when a single sequence is running, and that shift is the point, but it should be checked.

In the read/write retry loop, the success branch both increments the transaction counter and sets `retries = _writeRetriesMax`. I am dropping the retry assignment. Success should not look like exhausted retries, and how the loop ends on success still needs confirming against the loop condition. In the PBDT extraction failure branch, `retries` is forced to the maximum, but `exc` is not updated. The read can end with no data and a success result, which is exactly what the later `DbC.Assert` ("no data with success is not possible") rejects. I will set `exc` to a `DeviceResponseErrorException` with the message "Transaction error during reading PBDT", wrapping `extractResult.Exception`, so the cause reaches the caller.

Tests should cover these points:
- With one running sequence and no open requests, `Communicating` is true.
- With zero sequences and zero open requests, it is false.
- While closing, the last finishing sequence still triggers the waiting-sequence continuation.
- The continuation does not trigger while another sequence or an open request remains.
- A forced extraction failure in the PBDT read yields a `DeviceResponseErrorException` whose inner exception is the extraction error, and the assertion does not fire.